Initializing BirthPointSetting a second time on the same instance throws, and so does having the same chip limited in both the collection and block groups. Asking for the random-element count of CT_InitGroup also returns the CT_InitRandom group's data, and the reverse. Each type should read its own group, and re-initialization should work.

Init rebuilds level_weight_bp and level_order_bp as new lists, but dictLimitCount is left holding entries from the previous call. It is then filled with Dictionary.Add for each chip in the collection and block patterns. Calling Init twice, or listing the same chip_id in both a CT_Collection and a CT_Block pattern, therefore throws on a duplicate key. I'll clear dictLimitCount at the start of Init, the same way the lists are reset. I'll switch the inserts to indexer assignment so a chip in both groups doesn't throw. The later entry wins, which means the block link overwrites the collection link for that chip. Whether that precedence is right probably still needs a look.

Separately, the lookup that picks a group by EChipType has the assignments crossed. CT_InitGroup reads rand_group and CT_InitRandom reads group_rand. Going by the names, those should be swapped, so I'll swap them.

The test builds a CT_InitGroup group with 3 chips and a CT_InitRandom group with 1 chip. It also limits chip 5 in both collection and block, calls Init twice, and then checks that GetRandElementCount returns 3 and 1 respectively.